Several test classes each carry a private copy of the code that logs a browser in as a member, and then as the seeded admin into the back office. The copies have already drifted apart. There should be one shared way for tests to get a logged-in member or admin browser.

Today one test class has its own Admin that posts the login form and then the admin_login form. AdminTests has static Member and Admin helpers that also post a UserHide field and use bare "?p=..." URLs. A third class has a Login(name, pass, days) helper whose callers read Page to see what the login page answered. All three send the same Login_User, Login_Pass, CookieDate and Login_Submit fields. Since every test already holds a ForumSite, I'll put Member(name, pass, days = "0") and Admin() on the fixture, next to Md5. Member starts a fresh Browser, GETs the login page and then posts it. It returns the browser so that callers can check Page or carry on. Admin builds on Member and then logs into the back office.

The AdminTests copy sent UserHide=0 and the others didn't. The shared version drops it, so I should check that the login page works without that field. Every caller across the test files then switches to site.Member or site.Admin and loses its local helper. While I'm in there, the hard-coded password hash in the member11 insert can use ForumSite.Md5("pass1234"). The existing tests are what guard this. They should still get "登录成功", "用户名或密码错误" and the back-office pages through the shared helpers.